The command interfaces, such as ICommandUI.ShowMenu and ICommandCollection.Init, currently require concrete types like IUIObject and ILinkHost in their public signatures. This ties every caller and implementer to those types. Callers should be able to pass a plain object, or nothing at all, and the menu should still show.

Today the explicit ICommandUI.ShowMenu implementation takes its last parameter as IUIObject and passes it straight into CreateMenu. The collection side is being loosened in the same way. Init takes its host as object and does an as-cast to ILinkHost, and GetCommandFromIndex now returns ICommand. So the interface's ShowMenu signature has to accept object, or this class will no longer implement it. I'll change the parameter type and keep CreateMenu typed on IUIObject. That way the menu-building code stays as it is and only the boundary changes.

I'll cast with `as` rather than a hard cast. A caller that passes null, or an object that isn't an IUIObject, then gets a null uiObject instead of an exception. This matches how uiControl is already treated when it is not a Control. I still need to check that CreateMenu handles a null uiObject. Other implementers of ShowMenu have to change as well.

A test should open the menu with uiObject set to null, then with an object that isn't an IUIObject, and confirm the menu is built and shown in both cases. It should also pass a real IUIObject and confirm it still reaches CreateMenu.